Many things agents do on a ticket leave no trace in its history. Attaching or detaching an asset, editing a note, adding a custom field, adding or removing a CC user, setting or clearing a follow-up flag, logging or removing time worked on a note, and deleting a task all happen silently. Changing the client and unassigning the agent are logged under the wrong kind of entry, and unassigning does not record who was taken off. Agents need every one of these changes in the ticket history and in their notifications, with the name, time or task involved.

Today `AddHistory` is the one place that writes an `htblhistory` row. It snapshots the ticket's state, team and agent, stores `agentid2`, `action`, `noteid` and `[type]`, then stamps `updated` and `histid` on `htblticket` and clears the cache. Several handlers in this class never call it. `AddAsset`, `DeleteAsset`, `AddCustomField`, the CC add and remove loops, the time-worked handler and the task delete only change their own tables. The note edit bumps `updated` by hand, and the follow-up flag only calls `ClearTicketCache`. The client change logs typeid 24 and the unassign logs typeid 5 with no agent. The notification reader already selects `htblhistory.fieldid`, so that column exists, but `AddHistory` cannot fill it or `scheduleid`.

I'll add `fieldid` and `scheduleid` as trailing optional parameters, bound as `@p8` and `@p9`, so existing callers keep working. The task-creation page in another file can then pass the title and event id with its typeid 8 entry. Routing everything through `AddHistory` is better than writing inserts in each handler. It also takes care of `updated`, `histid` and the cache, so the note edit's hand-written UPDATE and the flag's bare `ClearTicketCache` can go.

I'll pick the codes to match how the notification side reads them. Assets use 7 for added and 14 for removed. The asset name goes in `action` and the asset id in `type`, so the reader can join `tblassets` for the type icon. CC users use 41 for added and 40 for removed, with the name in `action` and the userid in `type`. A custom field gets 16 with `fieldid`. The note edit gets 22 with the noteid. The flag gets 10 with "0" or "1" in `action` and the day count in `type`, but only when `days` is not negative. The reader colours a null day count blue. Time worked gets 47 when set, with readable text in `action`, or 48 when removed, both with the noteid. A deleted task gets 44 with its title and `scheduleid`. The client change moves to 25, and the unassign moves to 35 with the previous agent. That agent must be read before the UPDATE clears it.

No-ops must stay silent. Adding a custom field, adding a CC user and deleting an asset are guarded inserts or deletes, so I'll log only when `ExecuteNonQuery` reports affected rows. In the CC add loop, a nonzero count means the user exists, so `u.Rows[0]` is safe there. On removal I look up the name separately. The asset add loop already skips missing assets before inserting. For a deleted task I only log when the `htblschedule` row has a non-null `ticketid`, since events not tied to a ticket have no history. That lookup runs after `EventController.DeleteEvent`, so I still need to check what that call leaves in `htblschedule`.

The time-worked text should look the way the ticket page shows it. The days/hours/minutes expression with `&nbsp;` lives inline in the ticket page. I'll move it into a shared `TimeWorkedText` helper and have the page call it, so the two can't drift apart.

Tests should check that each action writes exactly one history row with the expected typeid, `action`, `type`, `noteid`, `fieldid` or `scheduleid`. Repeating an add of an existing CC user, custom field or asset link, or removing one that isn't there, should write nothing. Unassigning should record the old agent in `agentid2`. A flag set with a negative day count should store a null `type`. The time-worked text should match the ticket page for values spanning days, hours and minutes.